When selecting releases for several families, backtracking is broken. If a later family fails and an earlier family's next candidate is retried, the retry finds no families left and returns as if everything was chosen. Later families are then left unselected. Every retry should still work through all the remaining families.

SelectAllFamilies handles one family at a time. It removes the current family from the list and then calls itself with that same list, so each deeper call removes its own family from the shared list too. When something deeper fails and control comes back to retry the current family's next candidate, the deeper calls have already emptied the list. The retry then hits the early return for an empty list and "succeeds" without selecting any of the later families. The old summary even says the method empties the list as it goes, and that is the source of the bug.

I want each recursive call to work on its own copy of the rest of the list, made with new List<IFamily>(families). Deeper calls can then change their copy without touching this one. The current family is still removed from the caller's list before recursing. On a retry that Remove is a harmless no-op, which keeps the existing comment accurate. I also need to update the summary so it describes the new behaviour. A test should set up a case where the first candidate of an early family makes a later family fail, then check that after backtracking every remaining family still gets a release.